In the coded summary charts, the third line of start-symbol text never appears. Worse, whatever the user picked for line three replaces what they picked for line two. Several coded chart styles also produce nothing. These are the dynamic rollup, finish dates only, presentation timeline, Gantt bars, Gantt bars in code colours, and finish dates with slips. Each should draw one row per code, titled with the code name. They should respect the toolbox row chosen for that code and show baselines when baselines are turned on. Placing a single task's symbols on a row by numbered symbology is also needed for the coded symbols-and-bars layout.

The section setup loop copies the chosen start-symbol texts into per-task arrays. The third assignment writes StrStartsymboltext3 into StartSymbolText2 instead of StartSymbolText3. So line two is overwritten and line three stays empty. That explains the lost text, and the fix is simply to write into the right array. Any symbol that later reads StartSymbolText2 and StartSymbolText3 then gets the values the user chose.

The other need is the set of entry points for the remaining coded chart styles. The rows are already gathered, since PutOutTasksCoded fills Sectiontitles, Numberofmilestones, the per-task date arrays and the row rollup dates. Nothing turns them into chart lines for these styles. Six separate loops would repeat the same things: the escape-key check, page selection, row title, toolbox-row lookup and per-row error handling. Instead I want six thin public subs that pass a kind string to one private PutOutCodedRows. The kind then picks what to draw for each task. "rollup" is the exception: it draws one bar over Rowstartdates to Rowfinishdates, plus the baseline span, rather than one per task. The toolbox-row convention follows PutOutTasksCodedSymbolsAndBars2: the start symbol is toolboxrow*2-1, the finish symbol toolboxrow*2, and the baseline sits one toolbox row lower.

Because the baseline uses toolboxrow+1, I clamp SectionMilestonestoolboxRow to 1 through 16 and fall back to 1 otherwise. Indexing works through k, the symbol count read before anything is added to the row. The first new symbol is therefore k+1, and the link target for a bar's start is k+2, or k+4 for a baseline bar added after the current one. Except for "slips", baselines are drawn only when iShowBaseline is 1 and both baseline dates pass SmarterIsDate. For "slips", the baseline finish is drawn only when it is a date, and the current finish is always drawn. "finish" and "timeline" shade the finish symbol with Percent1Override at 100 for complete tasks and 0 otherwise. "timeline" also spreads the labels over three vertical levels using (n-1) Mod 3. "colorbars" paints both symbols with the code's colour from Sectioncolors and skips the baseline. Every task gets its note through AddNoteToLastSymbolOnRow. Each row is wrapped in Try/Catch, so a failure logs that row and the loop carries on.

The single-row routine PutOutSingleRowUsingNumberedSymbologyforCodedSymbolsAndBars takes a task and a symbology number. Symbology 1 gives a finish symbol, 2 a start symbol, 6 the baseline bar and 7 the finish linked to the baseline finish. Any other value gives a start-to-finish bar, and 4, 10 or 12 add the baseline bar below it. Here the toolbox row is clamped to 1 through 32. Symbologies 6 and 7 may add nothing when the task has no baseline. So I set Percent1Override only if the row's symbol count actually grew past k; otherwise I would be touching someone else's symbol.

PutOutCodedRows uses msgstringsub, and GetTaskTitle and GetTaskColor use numberoftasknames. Those need private declarations in the module's other partial part, next to the start-text fields. I also still need to check how the wizard dispatches to these entry points, so the names line up with its calls.

Tests should check that start text lines two and three come out distinct and in the right places. They should check the symbol count per row for each kind, with baselines on and off, and that "slips" works without a baseline date. An out-of-range toolbox row should fall back to row 1. Symbology 6 on a task with no baseline should leave the row unchanged and set no percent shading.